TestUp on an input action returns true as soon as its bound key is released, even while the bound pad button is still held. It is not the inverse of TestDown, so release logic fires early. An action should count as up only when its key and its pad button are both released.

TestUp starts with value set to false and sets it from the switch on pad when the pad button is one of the handled cases. Then it returns true whenever keyMouse.TestUp() holds, and returns value only when the key is down. So a released key hides a held pad button. Another problem follows from the default of false: when the key is down, a pad that is unbound or bound to a D-pad direction falls through the switch and gives false, which happens to be right. With the key released, though, it is the key alone that gives true.

I'll require both to be up. If the key is up, return value, otherwise return false. The default for value then has to become true so that an unbound pad, or a D-pad direction with no case, does not block the result and reports up only through its key. I'll update the comment to say so. The test should cover three cases: the pad button X held with the key up gives false, both up gives true, and the key down with the pad up gives false.